Adding or dropping many files at once can fail on Mono. Rows are added to the file list already selected, and Mono's list view breaks when a selected row lands beyond the rows it has already laid out. Both the Add button and drag-and-drop should reliably accept a long batch, such as thirty part files, on Mono. Tests should cover the drop path with a large batch.

The Add button handler and the drag-drop handler each add one FileNodeListViewItem at a time to fileListControl.listView. Each row goes in selected, so the list re-lays itself out after every insert. On Mono this fails once a selected row falls outside the rows it has laid out. My fix is to wrap both loops in BeginUpdate and EndUpdate, so the list lays out all the rows once at the end. That is simpler than changing how the rows are selected, and it keeps the selection behaviour users already see. The drop handler gets the same treatment as the Add button, because both build rows the same way.

In the tests, several places build a DragEventArgs by hand and raise OnDragEnter and OnDragDrop. One MDP2UG test raises only OnDragDrop. I'm pulling this into a shared Drop helper that raises both events, the way a file manager does. The thirty-file conversion test should feed its batch through Drop, called inside Ui.Run together with pressing Go. That exercises the large-batch path that used to fail. The test should still check that Go is disabled while the conversion runs and that the first row reaches Converted. The incorrect-file-type message test keeps its assertion and only switches to the helper.